The exporter wrapper's shared enums can't express several values its callers need. The disc language set has no Swedish entry and no option beyond it. The writing modes stop at BD-BDAV, with no AVCHD or plain data disc. Several authoring-server results that callers check for have no named value. Callers need all of these as named members so they compile and can compare results.

Today DiscLangType tops out at DiscLangTypeNLD = 10, with values listed in descending order. DvdWritingMode ends at WritingModeBdBdav. AuthoringServerResult ends at ResultErrorNotImpl = 0x00000601, after ResultErrorUnknown = 0x00000600. The new wrapper class and other callers refer to results such as a drive-not-changed state, upper-limit and capacity-over-limit errors, a MidU operation error, a BD-needs-AACS error, a UDF error and a bad input location. None of these exist as named members, so that code cannot build. I add them as explicit members rather than casting raw integers at each call site, so comparisons read clearly in one place.

For the languages, I put Swedish at 11 and an extra entry at 12 above NLD, following the file's descending style. The name op_DiscLangType is unclear to me, but it is what callers use. AVCHD and data modes go after BdBdav, so existing ordinal values stay put. The new results start a fresh 0x700 block, so none collides with existing codes. The native side's actual numbers for these results still need a check against the engine. A test should pin the explicit numeric values and check that the existing members keep theirs.